The Excel styling code in the XML helper is cluttered with casts that do nothing, such as (UInt32Value)(UInt32) on the CellFormats count and (UInt32Value)(uint) on FillId and FontId. Readers have to stop and work out what each nested cast is for. The goal is to express these assignments plainly, so the stylesheet-building block reads cleanly, while the cell formats and count values it produces stay exactly the same.

When cell formats are built, the code sets CellFormats.Count from the LINQ Count() of its children. It does this once after appending the default CellFormat at index 0, and again after appending each header format. The header CellFormat also sets FontId to the last font index and FillId from backcolorIndex. Each of these goes through a double cast, either (UInt32Value)(UInt32) or (UInt32Value)(uint). UInt32Value probably converts implicitly from uint, since FormatId = 0 and BorderId = 1 are already assigned as plain literals without it. If so, the outer wrapper cast adds nothing.

I'll keep only the (uint) cast in each place and let the implicit conversion do the rest. The inner cast is still needed: Count() returns int, and backcolorIndex is probably an int too. For FontId I'll drop the parentheses around the subtraction. A cast binds tighter than binary minus, so (uint)Fonts.Count - 1 still converts the count first and then subtracts one, giving the same value as before. If Fonts.Count were ever zero this would wrap around, but that was already true of the existing form and the font is appended just before, so it doesn't arise here.

Nothing else needs changing, and behaviour stays identical. A reasonable test generates a sheet with a header row and checks three things: the cellXfs count attribute equals the number of CellFormat children, the header format's fontId points at the last font, and its fillId equals the chosen background index.